A manual incoming note (entrada manual) cannot be saved when its items carry ICMS ST or IPI. On saving, the form says the items' total "esta diferente" from the note total and sends the user back to the items grid. Yet the figures are correct: an item of 2 × 42,00 with ICMS ST 5,20 and IPI 4,20 makes a note of 93,40. The check should accept any note whose items add up to its products total, so that such notes save with the right TotalNF. The Balcão form and the SelroVia form should both do this.

In the Balcao.Notas entry form, the save-time validation adds up TotalItem over lstNfEntradaItens and rounds the sum to two places. It then tests that sum for exact equality against txtTotalNF. If they differ, it shows "Total Itens NF … esta diferente Total NF …", switches to the items tab, focuses gridItensNota and returns true, which stops the save. The SelroVia form has the same rule over lstItensNota, with an Mbox showing the same comparison.

The check compares the wrong header field. TotalItem is the item's goods value; in the test case that is 2 × 42 = 84. The note total also carries taxes added on top of the goods, such as ICMS ST and IPI. With ST 5,20 and IPI 4,20, the note total is 93,40 while the item sum stays at 84,00. The equality fails for every note that has ST or IPI, even one that is correct. The field that should equal the item sum is the products total, txtTotalProdutos.

My fix is to compare the item sum against txtTotalProdutos in both forms, and change the message to say "Total Produtos NF" so the user sees which figure disagrees. Another option would be to add the item-level ST and IPI to the sum before comparing it with txtTotalNF. That would copy the header's total formula into the validation and miss any other additions, such as freight or other charges. The comment beside the check says the remaining tax totals are validated separately with the same round-then-compare rule. Checking products against products keeps each check to one field. I keep the RoundDouble(2) and exact comparison as they are, so the cent-level behaviour the comment describes does not change.

For notes without ST or IPI, the products total and the note total are probably equal, so those notes should pass or fail as before. I still want to check how txtTotalProdutos is filled on a manual note. If the user can leave it empty or it is not recalculated from the items, a note that used to pass on TotalNF could now fail.

The test should drive the form as a user does. It opens frmNFEntrada through the same form name the menus use, fills the dates, number, series and supplier, and picks CST 10 in cmbCstIcms. It adds one item with quantity 2, unit 42, total 84, CFOP 1403, ICMS 18% on 84 (15,12), ST base 112 with ST 5,20, and IPI 5% at 4,20. Then it adds the item through btnIncluirItem_Click and saves through btnGravarNota_Click. The test seeds its own product, supplier and, if missing, the CST 10 row. It asserts that NFEntradaCab stores TotalNF 93,4 to two places for that supplier and number. That assertion pins both that the save is no longer blocked and that the stored note total still includes the taxes. SelroVia gets a mirror test started from btnNfeEntradaManual.